Several scene-building classes each carry their own private copy of the same small helper. It wires a string game event to a response: it adds a StringListener to an object, points it at the event asset and hooks up the response. A generic "add a listener and hand back its UnityEvent" helper is also private to the debug scene builder. The copies can drift apart, and new builders cannot reuse them. These helpers should live in one shared place next to the existing OnVoid and OnBool helpers, with every builder using that single version.

Right now the battle UI builder has a private static OnString. The map builder has an identical one. The tutorial builder has an internal one that other code may also be calling, which still needs a look. All three add a StringListener, set its "_GameEvent" to SceneKit.Asset<StringEvent>(eventPath), and add the response to the "_UnityEventResponse" UnityStringEvent. The debug builder has a private Listen<L, R> that does the same for any listener type and returns the response event for the caller to fill. SceneParts already hosts OnVoid, OnBool and Label, so it is the natural home for both helpers.

I am adding both as public static methods on SceneParts, with the same logic as the copies. OnString returns the StringListener instead of void, matching the other helper whose body ends by returning its listener. Returning the listener is harmless for callers that ignore it. Listen keeps its signature and constraints. Its comment gains a note that on a prefab the returned response should call methods of the prefab's own tree, so each copy calls its own. I am not replacing OnString with a call to Listen. OnString is the common case, and keeping its explicit StringEvent type keeps the asset lookup typed.

Then I delete each local copy and point every call site at SceneParts: the dice-pool button, BagOrDiscard, the map's dice pool, gold and chapter text, Saiph's dialogue, and the three debug listeners. The tutorial's copy was internal, so I need to search for outside callers that would now fail to compile. A test should build each scene and check that every object wired through OnString carries a StringListener whose _GameEvent is the asset at the given path, and that raising the event reaches the response.